The test helper that runs SaveLoad under a temporary HOME lets tests write and read a saved game, but it gives no way to find the actual save file on disk. Tests need its location to inspect it, corrupt it, or check where it lands.

Right now the Run helper sets HOME to a temporary directory and clears a cached path through reflection on `ruta`. Tests can then call WriteSave and ReadSave, but they only see Game objects. A test that wants to check the file's bytes, damage it on purpose, or confirm it exists has to know where SaveLoad put it. I don't want to copy SaveLoad's path rules into the tests, because any change to them would quietly break the tests.

So I'll add a property that searches Home recursively for "savedGames.dr" and returns the single match, which needs System.Linq. Single() is strict on purpose. It throws if no save was written, and also if two copies appear under different subfolders, so a test fails loudly instead of reading the wrong file. The tests that use the property still need to be written.